The setup tool breaks on config files that people have edited by hand. When the connectionStrings section holds a comment or a <clear/> element, listing databases and reading or saving the POS local/server entries throws, because those nodes have no name attribute. Separately, the Trendyol appSettings value is found by a plain substring search, so any line that merely mentions the key, such as a comment or a longer key that contains it, can be returned instead of the real entry. Both should work on realistic config files.

Today every loop over the connectionStrings children reads ND.Attributes["name"].Value directly. That covers ListelePos, the loop that calls DataBaseEkle and builds DataBList, and the save path that looks for PosLocal and PosServer. An XmlComment has null Attributes. A <clear/> element has attributes but no name. Either one gives a NullReferenceException, so the config cannot be listed or saved.

For the two matching loops, the least intrusive fix is the null-conditional form, ND.Attributes?["name"]?.Value.ToLower(), compared with "local" or "server". A null result never equals those strings, so nameless nodes are passed over and the rest of the logic stays as it is. The listing loop is different because DataBaseEkle receives the whole node and probably reads its attributes too. There I skip nameless nodes with an explicit continue before calling it. A general "elements only" filter would not be enough, because it would still let <clear/> through. Testing the name attribute covers comments and <clear/> alike.

GetTrendyolRow uses s.Contains(key), which matches comments, values that mention the key, and longer keys that contain it as a prefix. SaveReplace writes over the <add key="..."> line itself, so the lookup should find exactly that line. I trim it and require it to start with <add key=" followed by the key and a closing quote. This still assumes the element sits on one line and uses double quotes, which is what the file layout appears to rely on. The parameter posDosyaAdi is still unused in favour of PosDosyaAdi. I leave that alone. A test should load a config with a comment and a <clear/> among the connection strings and check that listing and POS save succeed. It should also check that a commented-out or prefix-sharing Trendyol key does not shadow the real entry.